The InvoiceForm code turns grid and textbox text into numbers through several AmountFormatter helpers with different names. These include ToPlainAmount, CleanNumber and NormalizeQuantity for cleaning, and NormalizeNumber and RoundNumber for rounding. Each call site should use one consistent helper for each job so that decimal text parses the same way across the form and is easier to maintain.

Right now the accrual/deferral section reads ImpRV from FlexRatei column 6 of row i - 1 and ImpDev from _rateCodes(i), and passes both through AmountFormatter.ToPlainAmount. Other parts of InvoiceForm do the same kind of text cleaning with CleanNumber or NormalizeQuantity, and they round with NormalizeNumber or RoundNumber. The net amount is then worked out from these values, for example 1000 - (300 + 200) gives 500. With different helpers for the same job, amounts could be parsed inconsistently between the rate section and the invoice rows.

I'm switching both lines here to NormalizeDecimalText. The payment-flow, grid-merge and item-building parts move to NormalizeDecimalText for cleaning and RoundToDecimals for rounding, so each job has a single helper. I still need to check that NormalizeDecimalText handles the comma separator, thousands separators and empty cells the way ToPlainAmount did. Otherwise the remaining-amount sum could shift. A test should pin down that plain, comma-decimal and blank amounts give the same ImpRV and ImpDev as before.